When the chart-of-accounts selection page is opened without another page first putting a DataSet into session under "mydataset", the grid disappears and no accounts are listed. The page should still show a first page of accounts, so that it works when opened directly.

Right now the page casts Session["mydataset"] to a DataSet. If nothing is stored there, dsdata is null. Reading dsdata.Tables then throws, and the catch block hides the grid. So the page only works when some earlier page has filled that session key. I want a fallback instead of a hidden grid. If the session value is null, I'll coalesce to _bl.GridPopulationResult(0, RadGrid1.PageSize, "", "").GetMaster() cast to DataSet. That loads the first page of accounts, sized to the grid's page size, with empty filter arguments. A session value that is present is still used first. The cost-centre page has the same flaw with "cst_cntr_PL", so it gets the same fallback.

Some edge cases remain. If the fallback returns an empty first table, the existing Rows.Count check handles it. If the business call itself throws, the catch still hides the grid. A test should open the page with the session key cleared and check that the grid binds to rows. It should also check that a DataSet already in session is still the one used.